In the block lookup table dialog, a row whose contents are cleared (which accepts it) and then deleted stays in the input grid as a Deleted row. Nothing checks that the later row commands pass over such a row: moving a row, sorting by a column, inserting a row, and fitting a column to its cells. If any of them trips on the leftover row, the saved table comes out wrong or the dialog fails. I want this case covered so the table written back is always just the remaining live rows.

The existing tests for BLOOKUPTABLE start a drawing, run the command through Host with a DialogHandler, press OkBtn, and read back the Cells of BlockLookupAction "23". None of them build the Clear-then-Delete sequence, which leaves a Deleted row behind. Every later grid operation then has to cope with it. I want one test that builds that state afresh for each follow-up action and runs that action against it. A three-row table (5|Small, 10|Large, 15|Huge) leaves two live rows after the first is cleared and deleted, so order changes are visible.

The grid's context menus are normally placed by a right-click. Simulating real mouse input in a headless test is fragile, so I set the private fields mnContextMenuRow and mnContextMenuColumn by reflection and call PerformClick on the private menu items. The header items come from mColumnHeaderMenuItems. This ties the test to private names, which is the cost of driving the menus directly.

Each action gets a fresh Start, because Run mutates the drawing. Move selects row 0 and moves it down, which should give 15|Huge then 10|Large. Sort clicks the first header item twice, ascending then descending, so the result differs from the original order and shows the deleted row was not counted. Insert places a row at 0; the expected result is the original order with nothing extra, so the blank inserted row probably gets dropped on OK, and I should confirm that. Fit uses header item 3, "Maximize cells", and should leave the contents unchanged. The index-based header access is brittle if menu order changes, so a comment on each index helps.